A volcanic rock that lands in view of the camera never shakes it: the camera sits 150 or more above the ground, and a shake only reaches 100 away. Impacts the player can see should shake the camera at any camera height. The volcano test should check that this happens.

Today the volcano test switches the volcano on and steps "frames 30" up to 110 times, until the crib takes damage. Then it checks that the last rock impact landed within 10 of the target. Nothing checks the camera. In the scene setup, the rig gets a CameraShaker and an RtsCamera, and RtsCamera.ShakeCamera ignores anything farther than maxCameraShakeDistance. That default is 100, less than the camera's lowest height of 150, so no impact can ever shake it. The fix is to set maxCameraShakeDistance to 400 in the scene builder, so a hit in sight reaches the camera at any height. I'd rather do that than lower the camera or change ShakeCamera itself.

For the test, I point the RtsCamera at the target with SetPointOfInterestPosition. The shake decays, so sampling every 30 frames could miss it. I step "frames 5" instead and keep the peak of CameraShaker.CurrentMagnitude. I raise the cap to 660 iterations so the frame budget stays at 3300. The test then asserts that the peak is above zero, alongside the existing health and impact checks.